The complementary export writes the file type as a hard-coded "13" in each line's shared prefix, even though a named constant for this file type already exists. The prefix should take its value from that constant, so that one change keeps both in step.

Right now the export builds its shared line prefix from three things: the establishment's IdentificationPourExport, a literal ";13;", and the numeric value of Etat.Etablissement.Statut taken through GetHashCode. The comment above it even admits that 13 is the same value as TYPE_FIC_COMP. That leaves two sources of truth for one value. If TYPE_FIC_COMP ever changes, this prefix keeps writing 13 without any warning. I want the string concatenation to use TYPE_FIC_COMP directly, and the comment to stop repeating the number.

The output should stay byte-identical as long as the constant still formats as "13". I should check how TYPE_FIC_COMP is declared. If it is an int or a string, concatenation gives "13". If it is an enum, concatenation would give the member name, and the output would change. I'm leaving the GetHashCode use on Statut alone, since it is outside this task. A test should export a dossier and assert that each line begins with the identifier, then ";13;", then the status number.